In RegistrationView, the password-length check stores its result in a flag whose name, `isMinimumPasswordCharNotSatisfying`, is a double negative. The condition built on it is hard to read at a glance. Rename it to say plainly what it means, with registration behaviour left exactly as it is.

Right now the registration handler sets `isMinimumPasswordCharNotSatisfying` to true when `password.text.Length < 6`. It then tests `!isMinimumPasswordCharNotSatisfying && isPasswordValid` before checking that the password matches the confirmation. If that test fails, an else-if on the same flag picks `UserMessageConstants.MINIMUM_PASSWORD_LENGTH_ERROR`, and otherwise `PASSWORD_RULES`. The logic is correct. The trouble is the name: it already holds a negation, so the guard reads "not not satisfying", and a reader has to untangle that before trusting the branch order.

I'm only going to rename the flag to `isPasswordTooShort`. I'm not flipping it into a positive "long enough" flag, because that would mean inverting both places that use it and risks reversing a branch. The comparison, the threshold of 6, the branch order and the messages all stay the same. The variable is local to this method, so nothing else should need touching. Existing registration tests should still pass as they are: a password of 5 characters gets the minimum-length error, one of 6 or more that fails the rules gets `PASSWORD_RULES`, and a valid one that doesn't match the confirmation gets "Password Mismatch".